When an expired password is changed and second-level authentication is on, the flow around the 2FA step is loose. A confirmation that does not match the new password must be refused with a clear message. After a corrected, matching submit, the user must see exactly one "Second Level Authentication" window, not a duplicate. Only then does the new password take effect.

The current expired-password test types a matching confirmation, clicks btnLogin, enters the OTP and checks that the user is logged in with the new password. It never submits a wrong confirmation. It also never counts how many 2FA windows open, so a duplicate window would pass unnoticed. A likely source of a duplicate is the path where a refused submit is followed by a good one, for example a handler or window being set up again on each attempt. I still need to look at the form code to confirm the cause before fixing it there.

I am extending the test rather than writing a separate one, because the bug lives in the refused-then-retried sequence. The test types "Other@123" into the confirmation and expects the text "New Password and Confirm Password do not match." in the dump. It then closes the message with btnCloseValidation and retypes the old and new passwords, since the form probably clears them. On the matching submit, a Regex.Matches count wrapped in Assert.Single pins down exactly one "Second Level Authentication" window; that needs the System.Text.RegularExpressions import. The OTP step and the final checks on the user label and the stored password stay as they are.